In StageSuccessPanel, the local variables that hold the reward dialog and the OK dialog are both named `dlg_yesno`, although neither dialog is a yes/no prompt. One holds a `newDialog_Reward` and the other a `newDialog_Ok`. StageFailedPanel has the same naming problem in its Facebook share reward block. This misleads anyone reading or changing the popup code. The variable names should match the dialog type they hold, and behaviour must stay exactly the same.

In `CheckPopup`, the code instantiates the `skillreward` prefab, gets its `newDialog_Reward` component and stores it in a local called `dlg_yesno`. It then sets `skillindex`, `rewardnum`, `receiver`, `msgkey` and `OkFunctionName` and calls `Refresh`. Further down, the sunlight branch instantiates `okDialogPrefab`, gets a `newDialog_Ok` and also names it `dlg_yesno` before setting `receiver`, `localText` and `OkFunctionName`. Neither object is a yes/no dialog, so the name is probably left over from copying code for some other dialog. It makes the code look as if a confirm/cancel choice is involved when there isn't one.

The fix is a purely local rename: `dlg_reward` for the `newDialog_Reward` instance and `dlg_ok` for the `newDialog_Ok` instance. I am using names taken from the component types rather than one shared generic name like `dlg`, because the two branches hold different types and a reader should be able to tell them apart quickly. Both variables are method-local, so nothing outside these blocks depends on their names. Field names on the dialog components, message keys such as "skill_reward1" and "give_100_sunlight", and the `PreferencesManager` calls all stay untouched. The Facebook share block in StageFailedPanel needs the same rename to `dlg_reward` so the two panels stay consistent.

No behaviour changes, so there is nothing new for a test to check. A quick manual check that both popups still appear and fire their OK callbacks, together with a clean compile, is enough.